In battle, moving through the status menu's character buttons sometimes shows the wrong character's stats and sprite. This happens when some turn-list portraits are inactive, such as hidden or unused slots. The selected button should always show the character whose portrait appears at that position among the visible turn-list entries. Only then does the status screen match what the player picked.

Right now, when `_showStatusWindow` is set and `BattleManager.Instance.isBattling` is true, the code takes `currentlySelectedTextMenu.ID` and uses it as a direct index into `MenuController.Instance.BattleMenu.turnListPortraits`. The button IDs come from how Init filled `textButtonNames`. It probably only adds a button for portraits that are active, so the IDs count active portraits and are not raw list positions. Any inactive portrait ahead of the selected one therefore shifts the lookup. The wrong character is then passed to `UpdateCharacterTurnList` and used for the sprite.

I'll add a small helper that walks the portrait list and counts only those that are `isActiveAndEnabled`. It returns the character whose active position equals the button ID, and null if none matches. I keep the list itself as it is and don't try to compact it, because other code relies on portrait positions. The caller should still be checked for a null result, since the following code uses `characterToView` and would fail on null. I should also confirm that Init really skips inactive portraits in the same way. A test should set up a turn list with an inactive portrait in the middle and check that each button maps to the matching visible character.